The employee query page builds its column list, filter condition and sort order from text fragments carried in the posted info string, so the query's shape follows whatever the browser sends back rather than the schema the user actually saved. These three parts should come from the schema stored on the server for the requested type. The service-year value used in the seniority filter should only ever be added to the query as a plain number, with the existing default of 10 when it is missing.

Today three methods split infoStr on '|' and, when there are four parts, use var[1] as the select list, var[2] as the where condition and var[3] as the order clause, dropping each straight into the SQL text. In the condition builder, the service-year branch appends varinfo[2] verbatim after the comparer whenever it is non-empty. So the final statement depends directly on request text in four places. What I want is for the select, where and order pieces to come from the schema that is kept server-side, with only the structured parts of infoStr still read from the request.

For the three fragments I look up SchemaSessionFactory.Instance.GetSchemaSession(Request["Type"]) and read SqlSelect, SqlWhere and SqlOrder. I keep the var.Length == 4 guards and the existing fallbacks ("*", "1 <> 2", and the long default Order By) so behaviour stays the same when no schema exists: a null session or a null property becomes "", which leads into those defaults. I deliberately don't try to check or clean up the posted fragments, because the server already stores the real values. var[0] and its '~' split into eight parts stay as they are. That still needs a look, but it is out of scope here.

For the years value I parse varinfo[2] with decimal.TryParse using NumberStyles.Number and the invariant culture, and then write it back with the invariant culture. That way a comma-decimal server locale cannot change the SQL it produces. Anything that does not parse falls into the existing else branch and gives "10". I need the System.Globalization import for this. Tests should check three things: a missing session gives the defaults, stored values are used even when the posted fragments differ, and years values such as "5", "2.5" and non-numeric text produce 5, 2.5 and 10.